In the internal-invoice search, I pick a store with « ... » and tick « Tous les magasins ». If I then untick it and search again, the results are for another store, probably the first in the list. The label still shows the store I picked. So the search silently disagrees with what the screen says, and invoices from the wrong issuer come back. After unticking, the search should use the store that is displayed. The selector on the internal invoice and internal delivery-note searches should be titled « Emetteur » and « Expéditeur », not a generic « Magasins ».

Today ucBaseElemSel reads its single choice straight from the shared selector. MonoSelectionId returns Selector.SelectedElemId, MonoSelectionName returns Selector.SelectedElemName, and StoreMonoSelection writes Selector.SelectedElemId back into Selector.MonoSelection. lblSel is only refreshed from Selector.Title. Ticking « Tous les magasins » selects every element in that shared selector. Unticking it does not bring back the earlier single choice. SelectedElemId then probably falls to the first element, while lblSel still shows the store picked through « ... ». The query follows the selector, and the user trusts the label.

The fix I prefer is to make the control remember what it displays. In RefreshSelection I capture Selector.SelectedElemId into a private field at the moment the label is written. When SingleSelection is on and that field is non-zero, MonoSelectionId returns the field, and otherwise it falls back to the selector. MonoSelectionName then becomes Selector.ElemName(MonoSelectionId), and StoreMonoSelection stores MonoSelectionId, so the name, the stored value and the query stay consistent. I could instead have the « Tous les magasins » handler save and restore the selector's selection. That puts the burden on every form that offers the checkbox, and it changes the shared selector that other views read. Keeping the truth in the control that draws the label is narrower. The zero guard covers a control that has never refreshed. Multi-selection mode ignores the field entirely.

For the titles, frmBaseRech currently forces elemSel.Title = "Magasins" in its Case Else branch. That would probably override any specific title that frmRechFAInterne or frmRechBLFactInterne want, so I drop that branch. I still need to check that every other search form relying on it sets its own title. While in frmBaseRech, I also move the hiding of lblNoResult to after the window has its size, because under Mono a hidden control does not follow its anchors. That belongs to the « Aucun résultat » work, and the dialog layout tests extend that coverage to slStock.frmArticleRecherche and slStock.frmModeleRech.

The test creates two stores and two internal invoices, one issued by each. It picks the store that is not first in the list through frmList, ticks and searches, then unticks, chooses rbAllFournMag and searches again. It asserts that only the displayed store's invoice is found and that lblSel still shows its name. It also asserts the lblTitle texts « Emetteur » and « Expéditeur » on the two forms. The supplier-invoice test also extends its check to frmDetailFA's lblTSource, lblSource, lblTDest and lblDest, so that the store and supplier appear under their names.